The average level rating and the count of matching main weapons are both built from the alive units of the wrong side. They read Faction2 (the alien side), but they should describe the marine player's squad. Until that is fixed, anything that relies on these two figures reflects the enemy rather than the player.

Both loops in this file call Model.SHModel.Instance.GetAliveGameUnits(UnitFaction.Faction2). One sums GeneratedUnit.Level and counts units for the average level rating. The other walks GetMainWeapons() on each unit and adds a point per matching weapon. Across the code base the marine side is Faction1: the command point reroll, the overwatch LoS gathering and the single-player autosave check all test for Faction1. So these two queries point at the opposing faction.

The fix is to switch both calls to UnitFaction.Faction1. I considered passing the faction in as a parameter, but both figures only make sense for the marines, so a fixed value keeps the code clearer. The counting rule stays exactly as the comment says: one point per matching weapon, including several on one unit and duplicates. A case with no living marines would leave unitsCount at zero, and the later averaging still needs a look for how it handles that. A test should put units of different levels and weapons in both factions and check that only living Faction1 units count toward the two results.